The DataTable-to-JSON helper escapes cell values with its own hand-written character routine. That routine only covers quotes, backslashes, a few whitespace characters and other control characters, so values with characters such as apostrophes or angle brackets are emitted unchanged. That can break pages that embed the JSON in script, and the routine is one more thing to maintain. Both conversion methods should use the framework's standard JavaScript string encoding, and their output should still parse as valid JSON.

Right now both conversion methods pass each cell value through the private `JsonEscape`. The second method also passes each column name through it. `JsonEscape` handles `"`, `\`, `\n`, `\r` and `\t`, writes other characters below space as `\u` with four hex digits, and copies everything else as is. It works for plain JSON, but it duplicates what the framework already provides and leaves characters like `'`, `<`, `>` and `&` raw. Those probably matter when the output ends up inside a page.

I'll call `HttpUtility.JavaScriptStringEncode` at every current `JsonEscape` call site and delete the helper instead of extending its switch. The framework method covers the same control characters and more, and it's maintained for us. I'll use the single-argument overload because it doesn't add surrounding quotes. The existing `"\""` appends around each value stay as they are. The characters it escapes with `\u` sequences are valid JSON escapes, so standard parsers still accept the result. The file needs `using System.Web`, and I still need to check that the project references the `System.Web` assembly, since that could break the build.

On edge cases: `DBNull` cells become an empty string through `ToString()`, and the encoder returns empty output for empty input, so nothing changes there. A test should build a `DataTable` whose cells contain a double quote, a backslash, CR, LF, a tab, a low control character, an apostrophe and `<`. It should feed that table through both methods, parse the result with a real JSON parser, and assert the values come back unchanged.